The root data type these tax report forms use has an opaque abbreviated name, Qtkjzdcwbbywbw, which is hard to read and search. Every form in this report set should refer to one clearly named root type, so the code is maintainable and no form quietly checks against the wrong type.

Right now this form's Root property casts helper.ReportData to Qtkjzdcwbbywbw with `as`, so it returns null for any other type, and LoadReportData2UI then shows nothing. Save only acts when the sender is that type; it creates sygtgshzcfzb if it is missing, and ignores any other sender. The rename to a descriptive type must reach every place that names the root type: the Root getter, the type check and the cast in Save. The sibling forms R061008315 to R061008322 have to change the same way.

A partial rename is the real risk. If Save checks a type in a different namespace than the one Root casts to, the `is` test fails without any error and nothing is saved. The R061008315 form has exactly this mismatch in its Save today, between T061008 and ReportSetA, so it gets aligned too. I keep the null and ignore behaviour as it is. A test should confirm that Root is non-null when ReportData is the root type, and that Save fills sygtgshzcfzb when given that type.